The dropdown popup code in Widgets has explicit (float) casts on int values in its height and row-position arithmetic. C# already widens these ints to float on its own, so the casts are noise. Remove them so the layout math reads cleanly, with the popup's size and row placement unchanged.

The popup height is computed as the minimum of the option count times 26 plus 8 and a cap of 216. The row rectangle's y is the popup's top plus 4 plus the row index times 26. In both places an int (_openOptions.Length, or the loop index i) is cast to float before it is multiplied by a float literal. C# already widens an int operand to float when the other operand is a float. So the casts change nothing, and they make the two expressions harder to scan next to the surrounding Rect math.

I'm dropping only the casts. The literals stay float, so the multiplication is still done in float with no int overflow or truncation. The 216 cap, the 4px offsets and the rule that skips rows near the bottom edge all stay as they are. No other code needs to change. There is no behaviour to pin down in a test beyond the existing layout: three options should still give an 86px popup, and twelve should still be capped at 216px.